The Fight Club rewards tile throws a NullReferenceException when it is populated with data that has no reward attached, or when no opponent portraits are supplied. The tile should still set itself up without errors in those cases, so the rewards screen keeps working for tiles that have no prize.

When the tile populates, it reads data.reward.ItemRewarded.Currency to decide whether to load a currency texture into prizeImage. Later it checks data.reward.Amount to decide whether prizeAmountText shows "x" plus the amount or an empty string. Neither place checks whether data.reward exists. The opponent-portrait branch checks oppPortraits[0] for null, but it indexes the array without first checking whether oppPortraits itself is null. Any of these paths can throw and stop the rest of the setup.

I'll add a null check in front of each dereference rather than returning early at the top. That way the parts of the tile that don't depend on the reward or the portraits still get set up. With no reward, the currency branch is skipped and the amount text becomes empty, which matches how an amount of 1 or less is already shown. I'm assuming ItemRewarded is never null when a reward exists; that still needs confirming. An empty but non-null oppPortraits array would still throw on index 0. Tests should populate a tile with a null reward and with null portraits and expect no exception and an empty amount text.